Importing valve control libraries from a file is fragile. If the file can't be read, the current library list has already been wiped before the error surfaces. If the imported file holds no libraries, the import crashes when it picks the current library. Import should leave existing data untouched on failure and cope with empty files.

Right now the import handler empties ValveControlLibIns in place with RemoveRange and only then calls XmlSerializeHelper.XmlDeserializeFromFile. If deserialization throws, the exception escapes after the clear. That leaves the shared list empty for anyone holding that reference, and the old libraries are gone. I'll deserialize into a local first, then clear and reassign only once that succeeds. The comment describing the order needs updating to say the exception now escapes before the clear. I'm keeping the in-place RemoveRange rather than just reassigning, because other holders of the old reference are probably meant to see it emptied.

Afterwards the code unconditionally reads ValveControlLibIns[0] to set CurLibName and CurLibItem. An imported file with an empty list makes that index fail. I'll guard it with ValveLibsCounts > 0, which I assume reflects the current list's count; that's worth confirming. Tests should check that a failed read leaves the list intact and that an empty file imports without throwing.